The shared-config test runs against a hand-assembled scene: it creates a handful of components itself and gives the manager a made-up default config (version 3, with invented rewards). That means it checks a setup the game never has, and it misses whatever the real startup does with the shipped default config. The test should start the game the way the other tests do, with a stubbed server. It should use the config the game actually ships as its baseline, and still show that a newer server config wins, is kept across a restart, and drives the unlock rewards.

Right now `Scene()` builds the manager by hand. It creates UrlBuilder, DemoController, DemoTextProvider, PageCache, ServiceLocator2 and SettingsManager, then a SharedConfigManager with a ScriptableObject default built from `Config(3, 10, 5)`. The test then asserts version 3 and a level-up reward of 10. It also sends version 2 as the "older" config and expects it to be ignored. All of that only proves the manager's logic against a default of the test's own making. If the real startup wires the manager differently, or if the shipped default differs, the test won't notice. Keeping that component list in sync with the real scene is also fragile.

My plan is to start a GameServerStub with `StartServer()` and boot the game with `StartGame()`, the way the other GameTest classes probably do. Then I use `SharedConfigManager.Instance` instead of building one. For the restart, I keep `PlayerLoop.Reset()`, then call `StartGame()` again and take the instance once more. That way the test covers reading PlayerPrefs "SGCS" through the normal boot path. The server is held in a `using` so it gets disposed even if an assertion fails.

`Config(...)` can no longer build a SharedGameConfig from scratch with only a few fields set. It would drop everything else the shipped config carries and pin DefaultLeague to 1, and the rebuilt objects might break after replacing the live one. So I take `GetSharedConfig()` and round-trip it through Newtonsoft JSON to get a deep copy. Then I override only the version and the three reward start/increment pairs, with league and campaign at two and three times the level-up values as before. The JSON copy matters. Mutating the returned instance directly could change the manager's live config, and that would make the "ignored" check pass or fail for the wrong reason.

The baseline numbers change. The shipped default reports version 1, so the "older" config has to be version 0 to test that an older config is ignored. The existing level-up check of 10 for level 2 still holds against the shipped values. That's worth confirming, since the asserts assume the shipped LevelUpUnlockPointsRewardStart gives 10 there. After updating to `Config(4, 20, 10)` and restarting, the checks still expect version 4, 40 for level 4 and 60 for league 3.

The hand-built scene never called the `Label()` helper in UnlockTests, so dropping the scene does not by itself leave that helper without a use. It should probably be deleted too, after a search confirms no other test calls it. The test should pin down three things. First, the default comes from the shipped config. Second, a lower version leaves the rewards unchanged. Third, a higher version survives a full restart and feeds the level-up, league and campaign reward formulas.